After a sale in which a voucher was applied is finished, the next sale's percentage voucher is reckoned on the old sale's total rather than its own. A 20% voucher on a 99 sale comes out as 20% off 114. Each sale's voucher must be based only on that sale's total, or customers are given the wrong discount.

In the checkout's F1 handler, `PublicValue.quan_Amount` is set to `label2.Text` only when it is null or empty. That keeps the first-press total stable across repeated F1 presses within one sale, which is intended. The comment says it is cleared only after an F2 payment succeeds. So when a sale ends by some other route, probably the path where the voucher empties the lines and the checkout reloads, the value survives into the next sale. The next F1 then skips the assignment and uses the stale 114.

I would rather clear `quan_Amount` at the point where a sale is completed than add a reset to each payment path. A single reset there covers every way a sale can end and keeps the within-sale stickiness. I still need to find that shared completion point and check that nothing reads the value after it. The comment should be updated to say "once the sale is completed".

For the test, I'll extend the existing voucher scenario. After the 94 sale, ring up another A1001, apply JDS20001, press F1, and assert that the checkout shows 79.2.